Several UI test files each copy the same "type text into a box and press Enter" steps, including a reflection call to Control.OnKeyDown. I want that done in one shared place in the test helpers, so every test drives text boxes the same way and the reflection is no longer repeated.

Right now the FZUpdateStandardPositionTests helper walks to the target field, then sets field.Text and invokes the protected OnKeyDown through reflection with a KeyEventArgs for Keys.Enter. That is the file's only use of System.Reflection. The same two steps sit in SelectCaseUITests, DataLoggingUITests and ShapeSearch3UITests, in slightly different forms: one qualifies BindingFlags through Reflection. Each copy is a place that can drift.

SettingUIRun already collects shared helpers such as Find and MouseMessage, and already uses BindingFlags. So the natural home is a TypeEnter(box, text) there that sets the text and then raises Enter. Each caller becomes a single call, and the Imports System.Reflection line here goes away. Setting Text before the key event must keep its order, because the Enter handler probably reads the text. The tests need no new asserts. Their existing checks after Enter should still pass unchanged, and that is what confirms nothing in the behaviour moved.